Entity placement (moving, rotating, storing or selling buildings) and stampable placement (stamping roads and tiles) carry the same code, copied between their two controllers. Both decide the same way whether to take gestures. Both refresh the HUD when a drag ends and ignore taps on other kinds of entity and holds on the board. Both squish the selected entity when it is tapped, and both release the selection the same long way before taking it off the board. The copies have already drifted slightly. I want this shared behaviour defined once, so a fix to one kind of placement reaches the other. Players should notice no difference.

Today EntityPlacementController and StampablePlacementController both derive straight from PlacementControllerBase. Each overrides ShouldRecieveGestures to take gestures while something is selected or the entity HUD is up; the stampable version only writes the two checks in the other order. Each makes HandleDragEnd call UpdateUI and makes HandleTapOnDifferentKindEntity and HandleHoldOnGameBoard return false. Each plays the squish animation on _selectedEntityVertAnimator when the selected entity is tapped. When the selection leaves the board, each works out the owner (the owner if set, else the selected entity), stops the pulsing, reparents the entity to the controller's parent and nulls seven selection fields.

The copies have already drifted. The entity version checks _selectedEntity for null before reparenting; the stampable version does not. Here that is probably harmless, because the stampable method seems to return earlier when nothing is selected, but that still needs a look. It is the kind of gap duplication produces. I will put the shared overrides and two helpers, one to squish and one to release the selection and return the owner, in a new abstract class between PlacementControllerBase and the two controllers. I will not put them into PlacementControllerBase itself, because other controllers probably derive from it and may want different gesture rules or tap handling. A static utility would not work well either, since the helpers touch many protected fields of the base. The release helper keeps the null check, so the stampable path becomes at least as careful as before. It leaves UpdateUI to the caller, because the entity path clears the footprint's forced position before refreshing.

Some things stay in each controller. HandleDragIntoNewCell still differs: entity placement checks the owner and stampable checks the selected entity. HandleTapOnSameKindEntity keeps its own logic around the shared squish. The entity controller keeps its footprint cleanup after the release, and the stampable controller still raises the street-tile deletion and placement-done notifications with the returned owner.

A test should confirm that nothing changes for the player. Tapping the selected entity squishes it and returns true. Ending a drag refreshes the HUD. Storing or selling a building, or deleting a stamped tile, clears every selection field, returns the owner rather than the construction box, and passes that owner to the notifications.